When a base plate that uses the shared plate-edge sizing is converted to the legacy connection data, its anchor grid gets the wrong horizontal origin. It is written as the centre of the assembly when it should be the top-left corner. The legacy data should keep the anchor layout where the plate-edge origin puts it, so anchors are not shifted on export.

In AnchorGridConverter, the switch that maps OriginDimensions to PositionRelatedTo sends PlateEdgePitch to TopLeftCorner but sends PlateEdgeEdge to CenterOfTheAssembly. A base plate whose OriginDimensions is Plane arrives at the anchor grid as PlateEdgeEdge. So a plate measured from its edge gets its grid origin moved to the middle. Both plate-edge variants measure from the same plate corner, and the pitch/edge difference should not change which corner is the reference. The fix is to map PlateEdgeEdge to TopLeftCorner. I am not changing the Plane-to-PlateEdgeEdge translation, because PlateEdgeEdge is the right code for it and only the grid mapping is wrong. The other arms stay as they are.

The round-trip tests need a case for this. I will take the existing BasePlateConnection fixture, set the single BasePlateOperation's OriginDimensions to Plane, and run ToLegacy. Then I read PositionRelatedToHor from the single op command's data and assert that it is TopLeftCorner. A comment in the test should note that Plane becomes PlateEdgeEdge on the grid side, since that link is not obvious.